When a component that already has problems is opened in an editor tab, the tab shows no errors until the user edits or runs Verify. For example, a program that declares the same variable twice opens with a clean variable table. The tab should open showing the errors the component already has. The same applies after a rollback. The duplicate variable name should be flagged on both rows, and a name clash with another component should be shown too.

Today OpenComponentInEditorService builds the Add*Presenter messages with null for the name error and an empty list for the variable errors. The rollback path also calls VariableEditorPresenter.Initialize with an empty error list. So a tab always starts out looking clean, even when the component on disk has errors. The checks already exist. Verify computes the name clash inline in CheckName, and VariableRules.Validate produces variable errors. I would rather reuse both than add a second rule set that could drift. I'll pull the clash check out of CheckName into a shared static NameConflict, so CheckName and the open service report identical errors. I'll also run VariableRules.Validate with the repository's type names when opening the tab. ReplaceContent needs to carry the variable errors so that rollback keeps them and does not wipe them.

The test in this file should import a program that declares `a` twice, once as INT and once as BOOL, and open it. It should assert that there are two rows and that each row has a non-null VariableName error. This proves the duplicate is flagged on both rows, not only on the second one.